The full-screen reminder form does not release what it creates. Each time the reminder report is rebuilt, a new Crystal report is handed to the viewer and the old one is never closed or disposed. The same goes for the report on screen when the form closes, and for the edit and add dialogs opened from the reminder grids. Long sessions pile up report documents and temp files. Also, if the company title or the form caption contains an apostrophe, the report's formula fields break. I want these resources released and such names shown correctly.

Right now the report-building code creates a fresh report object every time it runs. In the visible branch that is a `rptReminderMaster`. It sets the `CompanyName`, `Title` and `Header` formula fields, calls `SetDataSource(dsRemaider)`, and assigns the object straight to `rptView.ReportSource`. Whatever the viewer held before is dropped without `Close` or `Dispose`. A Crystal `ReportDocument` holds an engine instance and temp files, so dropping it and waiting for the garbage collector is not enough. Nothing releases the last report when the form closes either.

I want one place that swaps the viewer's source, so I'm adding a small private `ShowReport(ReportDocument)`. It reads the current `ReportSource` as a `ReportDocument`, assigns the new one, and then closes and disposes the old one. Assigning first matters: the viewer should never point at a document that has already been disposed. I also skip disposal when the old and new are the same instance, so passing the current report again doesn't kill it. Both branches of the report method call it. I could inline the dispose logic at each site, but there are two sites plus form close, and a helper keeps the order consistent. In the constructor I hook `FormClosed` to call `ShowReport(null)`. That clears the viewer and releases the last document. The `as ReportDocument` cast means any non-`ReportDocument` source is simply not disposed, which is fine because this form only assigns report documents. The helper needs `CrystalDecisions.CrystalReports.Engine` imported.

Next, the dialogs. In both grid handlers, the general reminders and the processed reminders, a form `a` is created, configured with `ID`, `CustID`, `OntheFly` or `OntheFlyAdd`, and shown with `ShowDialog`. A form shown modally is hidden, not disposed, when it closes, so each of these leaks a window handle and its controls. I'll call `a.Dispose()` right after each `ShowDialog()`. A `using` block would also cover the case where `ShowDialog` throws. But `a` is declared and set up across the surrounding branches, and I'd have to check how it is declared before restructuring, so I'm keeping this minimal. The existing comment about the `Activated` handler reloading the grids still holds. That reload happens when the owner is reactivated, not through the dialog object, so disposing it afterwards shouldn't interfere. That is still worth confirming.

The formula bug comes from how Crystal formula text works. The title and caption are wrapped in single quotes to make string literals, so an apostrophe inside ends the literal early and the formula fails. Inside a single-quoted Crystal string, a doubled single quote is the escape, so I'll apply `.Replace("'", "''")` to `GV.BillTitle` and `lblFormCaption.Text` in both branches. `Header` stays the empty literal `''`.

One edge case: concatenating a null `GV.BillTitle` used to produce an empty literal. Calling `Replace` on null would throw, so I need to check that `BillTitle` is always set before this form runs. The caption label's `Text` is never null in WinForms.

For testing, I'd build the report with a company title and a caption that contain apostrophes and check that both render with the apostrophe intact. I'd refresh the report several times and confirm each replaced document is closed and disposed while the current one keeps displaying. I'd close the form and confirm the viewer's source is null and the last document is disposed. Finally, I'd open and close both dialogs from each grid and confirm they are disposed and the grids still reload.